Rooms never reach their computed enemy cap. The largest rooms, which should sometimes get the full four enemies, never get more than three, and every room spawns one enemy fewer at most than its size allows. Rooms should be able to reach their full cap.

Right now enemiesForSpecificRoom is computed as the ceiling of maxEnemies times the room area over maxRoomWidth times maxRoomHeight. Then enemiesToSpawn comes from Random.Range(0, enemiesForSpecificRoom). With integers, Unity's Random.Range excludes the upper bound, so the result tops out at the cap minus one. The comment even claims real rooms always get fewer, which just describes the bug. The smallest fix is to pass enemiesForSpecificRoom + 1 as the exclusive bound, so zero through the cap are all possible. I could change the cap formula instead, but that would shift every room's limit rather than make the limit reachable. I also need to drop the "always fewer" wording from the comment.

The existing test's upper bound subtracts one from the cap, so it has to accept the full cap now. It should also pin the new behaviour. I'll spawn several rooms with minimum width and height 19, whose cap works out to four, and assert that the highest enemy count among them is four. That check is probabilistic, so using enough rooms should keep it reliable.